With no drive connected, this feature page's reload dereferences a missing disk instead of simply disabling the page, so the program cannot start or refresh cleanly. Separately, typing in the key box enables Unlock even when the page's current state should keep it off.

Reload reads m_Disk.Disk.isSQFlash directly, so an empty drive list fails there. The main form is about to skip Reload and just set Enabled to false when there is no Disk. I still want this page to treat a null disk like a non-SQFlash one, since Reload may probably be reached some other way, and disabling the page is already the existing answer for "nothing usable here". textBox_Key_TextChanged sets button_Unlock.Enabled from the key length alone, overriding whatever state Reload chose. I could add a field that records the state, but label_Status already holds it. So typing should enable Unlock only when the key box is non-empty and the label reads "Enabled", the one state where Reload enables Unlock. The rescan helper waits for its process but never releases it, so I dispose it afterwards.

Tests should start the program with an empty drive table and check that refresh and the code dialog work and that the panels show as disabled. They should also check that typing a key in any other state leaves Unlock off.